Nothing currently checks that the summoning abilities work when a hero has put only a single point into them. Call Beasts, Call Beasts 2 and Spirit Sweep should each produce exactly one blast the first time they are used at one point. I want a regression test for this, so that a change to point scaling or ability setup cannot quietly break low-level summons. Setting up a hero with specific learned abilities should also be easy for future tests.

Today each test in GameTests builds hero state by hand, and none covers summons at the minimum investment. To test several abilities I need a small static helper. It sets Hero.level to 17, which is probably high enough to unlock these abilities. It picks the two skill trees, fills skillPoints1 and skillPoints2 as nine-entry lists over the id ranges starting at skill * 9, with a 1 wherever an id was requested. It binds the ids to abilityA, abilityB and abilityX in order, padding with -1 so that passing fewer than three ids leaves the spare slots empty. Then it calls TheMarcher.RefreshStats and UpdateAbilities(true), so myAbilities and MP reflect the new setup. I still need to check that RefreshStats really leaves MP full, since the helper's summary promises it. Building this once is cleaner than writing those assignments out in every test.

In the test, ids 6 and 8 belong to tree 0, and 106 falls in tree 11's range of 99 to 107. The test presses J, K and L and, after each press, asserts that exactly one blast carries the matching AbilityID. Using Assert.Single with a predicate catches both a summon that never spawns and one that spawns twice. I query MarcherBlastList lazily through Cast, so each assertion sees the live list after its press, and earlier blasts with other ids do not interfere.